The QuickBuyOffer controller still imports shared modules under the old `SM.*` namespaces (Payments, PersonalOffers, AutofacExtensions, RemoteResourcesExtensions). Those modules now live under `BRITEVEX.*`, so the imports must point at the new namespaces for the feature to compile and stay consistent with the rest of the codebase.

This controller already sits in `BRITEVEX.QuickBuyOffer.Controller` and pulls in its own feature types from `BRITEVEX.QuickBuyOffer.*`. Its shared dependencies, though, are still imported from `SM.Payments.API.Model`, `SM.AutofacExtensions.Factories`, `SM.PersonalOffers.API.Commands`, `SM.PersonalOffers.API.Model` and `SM.RemoteResourcesExtensions.Assets`. The same rename is going on in the PiggyBank, Calendar and Inbox controllers and in a sibling QuickBuyOffer file, so this file is probably one more place still using the old prefix. The fix is to change only the `SM.` prefix to `BRITEVEX.` on those imports. `SF.Common.*` is a separate namespace and stays as it is.

Other files in the rename also change string channel names passed to the event bus and command proxy, such as `"SM.Calendar"` becoming `"BRITEVEX.Calendar"`. The body of this file still needs a look for similar `"SM.*"` literals. If a publisher and its subscriber end up with different prefixes, the message is silently dropped instead of failing the build. The main check is that the project builds. Beyond that, a quick-buy flow that sends a personal-offers command should still reach its handler.